Several methods in the OSM provider, and the `ReadObject` methods of a number of record readers, start by copying `this` into a local `self` and then make every call through it. The alias adds nothing. It makes readers stop and check whether `self` could ever be a different object, and it makes the code look like a different style from the rest of the class. I want these methods to call their own instance members directly, the way ordinary C# does. Behaviour, call order and progress reporting must stay exactly as they are.

In the provider, `createIndexes`, `fillNodesTable`, `buildWayGeometries`, `buildPoints`, `buildLines`, `buildPolygons` and `buildRelations` each open with `T_OsmProvider self = this;`. They then call `busyShakeEx`, `busyShake`, `buildWayGeometry`, `fillElementProperties`, `buildRelations` and `SetFileConfigParams` as `self.X(...)`. The reader `ReadObject` methods do the same with `var self=this;`, calling `readObjectHeader`, `seekToHandles`, `readReactors`, `readXDicObjHandle`, `readVectorTV` and `readVectorHandle` through `self`. Because `self` is assigned once from `this` and never reassigned, every one of those calls already goes to the current instance. The local is pure indirection.

This is not a bug. The cost is readability. A local named `self` suggests the method might be run on behalf of some other object, or that `this` needs to be captured for a closure or lambda. Neither is the case here: the calls are plain synchronous statements inside loops and try/finally blocks. Dropping the alias makes the intent obvious and brings these methods in line with idiomatic C#.

I call the members unqualified rather than writing `this.X(...)`. A `this.` prefix would keep the same visual noise and would not match the surrounding code. `Db.sqlExec`, `rdr.fldH` and the like are already written without any receiver qualification beyond the field. Unqualified calls resolve to the same instance methods, provided nothing in scope shadows those names. So the one thing I have to check in each method is that no local variable or parameter is named `busyShake`, `fillElementProperties`, `readReactors` and so on. A local named `self` would also be harmless once the declaration is gone, but I should confirm that nothing else in these bodies still refers to `self`. If something does, it fails to compile, which is the easy case.

There are a few edge cases in the readers. In one of them, `var self=this;` sits on the same line as the closing brace of the early-return guard block. I have to remove only the declaration and leave the `}` in place so the early return's scope stays intact. In the others, the declaration is the first statement inside the guarded block, and the rest of the block has to stay inside it. I leave the `Protection.Guard.Probe` lines themselves exactly as they are. The order of handle reads matters a great deal: the comments say that skipping `readReactors` or `readXDicObjHandle` shifts every later handle. So I change only the receiver on each call, never the order or the arguments. The same goes for the provider. The `busyShakeEx` calls between SQL statements and the `pos % 1000` progress calls keep their positions.

The same pattern appears across the record reader classes, so I want to clean them all in one pass rather than leave the codebase half in one style. After this, a search for `self.` and `self=this` in the namespace should turn up nothing in these methods. If hits remain elsewhere, they probably deserve the same treatment, but each one needs a quick look to make sure the alias really is just `this`.

A new test cannot easily tell the two versions apart, because the compiled behaviour is identical. What needs pinning down is that nothing moved. The existing builds of point, line and polygon layers from a small OSM extract should give the same shape counts and properties as before. The reader tests should decode a known dictionary, layer and layout record to the same names, counts and handles. A clean compile confirms that no call still goes through `self`.